The byte and text buffer helpers and the static string/byte utilities are named inconsistently, and it makes the session code harder to read and maintain. On one buffer, the byte count, the clear operation and the contents use three naming styles. One overloaded setter serves both text and byte content. Comparison and hex helpers use names unlike their siblings. I want every caller in the project, including this session's send and receive paths, moved to one consistent naming scheme. Behaviour, log text and error code 671 must stay exactly as they are.

Today this session class leans on two buffer fields and a static helper. `pendingFrame` holds partial acknowledgement bytes between reads. It is asked for its size through `ByteCount()`, emptied with `ClearContent()` and read back with `GetBytes()`. `outputData` is emptied with `ClearContent()` and filled with `SetContent(data)`. `StringHelper` supplies `CopyBytes`, `ArraysEqual` and `ToLowerHex`. That mix is the problem. One object already answers `GetBytes()` but reports its size through `ByteCount()`. Across the project, `SetContent` is overloaded for strings, raw byte arrays and array-plus-count calls, so a reader cannot tell from a call site which kind of content is going in.

The helper types are being renamed, so every call site has to follow, this file included. Here the mapping is mechanical. Clearing becomes `Clear()`. Size becomes `GetLength()`, which pairs with the existing `GetBytes()`. Setting byte content on `outputData` becomes `SetData`. On the static side, `CopyBytes` becomes `CopyRange`, `ArraysEqual` becomes `BytesEqual` and `ToLowerHex` becomes `ToHex`. I considered keeping the old names as thin forwarding aliases so this file could stay untouched. But that keeps two vocabularies alive, and readers would still hit the confusion the rename is meant to end. Other files are moving in the same step, so a clean cut is simpler.

Behaviour has to stay put, and the receive state machine is where a slip would hurt. In state 0, the code reports any bytes before the start block under code 671 and logs them, then returns if no start block is present. It resets `receivedCount`, clears `outputData` and leaves `offset` on the start block. In state 1, it buffers a tail into `pendingFrame` while the buffered length plus the remaining bytes is under 4. Otherwise it merges and clears `pendingFrame`, copies four bytes and compares them against the ACK and NAK frames. Then it sets `ackReceived` or `nakReceived` and notifies the commit result. The data-chunk branch copies up to the next share-port byte. Each of these keeps its arithmetic and only swaps the method names. `SetInputDataRange` also copies through the renamed range helper. The clear of `pendingFrame` at the start of sending stays in the same place, under the lock.

One edge I want to check is the hex formatting. The old name said lowercase explicitly. I need to confirm that the renamed helper still emits the same case, or the 671 message text and log line would drift for anyone matching on them. Likewise, the copy helper must keep its (source, offset, length) argument order. The equality helper must still compare length and content, not reference.

Beyond this file, the sibling session class has near-identical send and receive code and needs the same edits. The PGP settings class uses the buffers for text and for preference arrays with a count. Those callers choose between the text setter and the count-taking assign form by argument type. I also need a project-wide search for any remaining `ByteCount`, `ClearContent`, `SetContent`, `ToText`, `ToByteArray`, `CopyBytes`, `ArraysEqual` or `ToLowerHex` so nothing is left half-migrated.

Tests should pin the observable protocol. Feed a split acknowledgement, for example two bytes then three, and assert that ACK and NAK are detected exactly once with the right commit result. Feed garbage before the start block and assert that code 671 fires with the same hex rendering as before. Assert that a fresh send discards stale partial frame bytes. Check data chunks and the running received count around the share-port delimiter.